The test base class can only photograph a whole control's client area, and pixel comparison is copied by hand into single tests. New tests of the graph window need to photograph any screen area, such as the menu bar above the client area, and to count how many pixels differ between two snapshots.

Today the shared screenshot helper in Basis takes a Control. It moves the owning form back onto the primary screen if it sits outside, calls Application.DoEvents, and copies the client rectangle in screen coordinates into a new Bitmap. A form's menu bar lies outside that rectangle, so the new check on frmGrafik's menu bar cannot use it. Now that the window is FixedSingle instead of FixedToolWindow, that check matters. I am splitting the copying out into a second overload, Foto, that takes a Rectangle. The Control overload keeps its form-placing and DoEvents steps and hands its rectangle to the new overload. Callers then compute the area themselves, for example from PointToScreen and SystemInformation.MenuHeight.

The pixel-difference loop in the grid test is the same one the CheckedListBox refresh test needs, so it moves into Unterschiede. Unterschiede assumes both images have the same size and walks Bild1's dimensions. A smaller Bild2 would throw rather than be quietly compared. GetPixel is slow, but these areas are small. Callers assert that the count is above zero, or use it to show that a refresh changed nothing.